In the settings manager's OnEnable, the local holding the music volume is named `vo`. That reads like "voice" or "volume", and it sits next to `fx`, so it is easy to misread. It should get a name that plainly says it holds the music volume, so the code is easier to maintain. Behaviour must stay the same.

OnEnable reads two values from AudioMixerWrapper.getAudioParam: FXVolume goes into `fx`, and musicVolume goes into `vo`. It then uses `vo` three times. It sets musicSlider.value, it decides musicToggle.isOn against the .001f threshold, and it writes the value back through updateMusicVolume. That write-back exists because setting isOn fires the toggle callbacks, which reset the volume to the standard one. The name `vo` hides that this is the music volume and could be confused with voice-over. I'm renaming it to `music`, which pairs with `fx` and matches the AudioParams.musicVolume it comes from.

This is a pure local rename, so all three uses change together and nothing outside the method is affected. I checked that `music` doesn't clash with other names: the fields are `musicSlider`, `musicToggle` and `standardMusicVolume`, which are all different. No test needs to change. At most, one that checks the slider, the toggle and the mixer after OnEnable should still pass as before.